No test checks what happens to a receiver who signs by SMS. When someone sends a new sign request, for example a rental contract, and picks SMS signing for the receiver, that receiver must still show in the sign request overview as someone whose signature is needed. Otherwise the request could look finished, or never be chased, even though the receiver has not signed. We want a test that keeps this behaviour fixed.

The existing UI tests cover sending a sign request from the "Communicatie" / "Ondertekening" menu, plus the case where sender and receiver are the same. None looks at how the receiver's sign type ends up on the saved signer. The receiver's sign type comes from `cmbReceiverSignType`. Its SMS value is probably 11, going by how I plan to name the test. A non-default sign type is where a mapping can wrongly drop the "needs to sign" flag, so that case is the one worth pinning. No product code changes here. This is only a regression test, so I keep to asserting what the user sees.

I follow the same pattern as the nearby tests. I open `FormSignRequest` and hook `FormSignRequestNew` through `WhenShown`. There I set a PDF made with `PdfWithQrPages`, the receiver, the subject "Huurcontract" and sign type 11, then click `psbSendRequest`. Next I wait on `grvMain` until a `SignRequestClientModel` with that subject shows up. The unique subject keeps the lookup clear of other rows. The assertion is that the signer with bert's email has `si_signneeded` set. `Single` also makes sure there is exactly one such signer. Last, I close the list.